Reading a response from the payment terminal sometimes returns a truncated frame. This happens when bytes arrive in several pieces over the serial port. The read should keep collecting until the end-of-text marker arrives, not stop the moment the buffer happens to be empty. Truncated frames fail the CRC check or lose data.

The receive loop currently reads whatever is in `SerialPort.BytesToRead`. It appends those bytes to `add`, checks for ETX, and loops while `BytesToRead > 0`. A terminal response that arrives in chunks can leave the buffer empty between chunks. The loop then exits before ETX, and the partial frame goes on to the CRC comparison. That probably produces a spurious 902 wrong-CRC error, or a short message. The ETX branch already breaks out, so the exit condition can simply become unconditional. When the buffer is empty, I block on `ReadByte()` for a single byte instead of reading zero bytes.

This puts the whole burden of termination on ETX and the port's read timeout. I still need to check that `ReadTimeout` is configured. Otherwise a terminal that never sends ETX hangs the caller forever. A timeout presumably surfaces as an exception from `ReadByte`, and the caller should handle it. A test should feed a frame split across two deliveries with a gap between them. It should confirm the full frame is assembled and the CRC passes. It should also confirm that a missing ETX ends in a timeout rather than a silent partial result.